A blank line in the file passed with -excludeFile currently causes every file to be excluded, so the archiver reports no files. Blank or whitespace-only lines should be ignored and exclude nothing. Otherwise an ordinary trailing empty line silently empties the archive.

When ExcludeFile is read, every line from the StreamReader is turned into a pattern. The line is passed through Regex.Escape, and each escaped star becomes ".*". The comment says each pattern is unanchored and case-insensitive. An empty line therefore gives an empty pattern, and an unanchored empty regex matches every path. So a file like "*.tmp" followed by a blank line excludes everything, and the run ends in NoFiles instead of OK. A line of only spaces would also become a pattern and exclude any path that contains a space, which is almost certainly not what the user meant.

The simplest fix is to skip lines where string.IsNullOrWhiteSpace is true before building the pattern. I am not trimming the other lines, because leading or trailing spaces on a real pattern may be intentional. I'm also not changing how patterns are built. The test should write "*.tmp" followed by an empty line, run with -excludeFile and -q, and expect RunResult.OK.